The game settings validation hardcodes its limits: the options version marker (4), the round-count bounds (3 and 10), and the minimum dub-entry and vote times (30 and 15). These values are probably used elsewhere as well, so changing one in the settings code can leave it out of step with the rest of the game. The settings code should use the project's shared constants instead, with behaviour unchanged.

In SaveDataGameSettings, showUpdatedOptionsVersion is set to 4 in two places: the field initializer and the validation routine. The same routine clamps numberOfRounds to between 3 and 10. It resets enterDubTime to 45 when it is below 30, and voteTime to 30 when it is below 15. All of these are bare literals. The shared constants class WtdConstants already exists, so I will point this code at SHOW_UPDATED_OPTIONS_CURRENT_VERSION, MIN_ROUNDS, MAX_ROUNDS, MIN_DUB_INPUT_TIME and MIN_VOTE_TIME. I still need to check that their values are exactly 4, 3, 10, 30 and 15, because any difference would silently change how saved settings are corrected.

I am keeping the fallback values 45 and 30 as literals. Those are defaults, not limits, and mixing the two up would change behaviour. The comparisons stay the same: strict less-than for the minimums and strict greater-than for the round maximum, so a value sitting exactly on a bound is left alone. The version marker needs both of its places updated together so the field default and the post-validation value cannot drift apart. A test should load settings with rounds below, at and above each bound and short dub and vote times. It should then assert the same clamped results as today, and that showUpdatedOptionsVersion equals the constant after validation.